The data-layer types for pattern tables and related data now live in the Phx.Components.Data namespaces rather than Lanvemex.Components.Data. Consumers that still import the old namespaces no longer resolve those types, so the solution fails to build. Every consumer needs to reference the new location.

This view model, for the knitting range placement editor popup, imports Lanvemex.Components.Data and Lanvemex.Components.Data.PatternData.Tables. It also aliases KnittingRangePlacementDataProperties through the fully qualified old namespace. At least one data file, the shape metadata interface, now declares itself under Phx.Components.Data.PatternData.Shape, so those old usings probably point to namespaces that no longer exist or no longer hold these types. I update both usings and the alias target to the Phx prefix. Nothing else changes: the Lanvemex.Components.Business, UI and ViewModelFactory imports and the file's own namespace keep the Lanvemex prefix.

I prefer editing imports over adding forwarding shims in the old namespace, because the same edit is needed across many consumers, including SetupEditor tables, Native, Technic and Business.Localizing. The alias needs its own fix because it carries the full name. I also need to check for fully qualified references in code bodies and XAML xmlns mappings. A clean build is the real test.